The COM interop layer has renamed its modeler reference interfaces: the single-reference interface is now IMelvirenModelerReferenceCOM and the collection is IMelvirenModelerReferenceCollCOM. The OblaLio.CyroTra code still declares the old IAns-prefixed types, so it no longer matches the interop assembly. The wrapper code should be brought in line so the project builds against the current interop with no change in behaviour.

In this file, HasExtColorAttributeAttached and GetExtColorAttribute each declare a local rawTopologyReference typed as WelsaFen.ReferenceManager.COM.IAnsModelerReferenceCOM and initialise it to null. It stays null unless the incoming topology reference casts to MelmedexTopologyReference, in which case it takes TopologyReferenceCOM. The value is then passed to COM. TopologyReferenceCOM is probably typed from the protected RawCOMReference on MelmedexModelerReference, and that base is moving to the new interface name. So these locals must be retyped to match, or the assignment stops compiling. The fix is a straight rename. I leave the null-forwarding behaviour alone, since the existing comment says a foreign reference is deliberately passed to COM as null.

Several other files use the same interface and have to change with this one: the modeler reference base class, the part queries (including the collection type returned by GetBodies), MelmedexPlaneReference, and the attribute methods. I still need to search the project for any other IAns-prefixed references. No new test logic is needed. The existing tests for the ext-color attribute methods, with both a MelmedexTopologyReference and a foreign reference passed in, should build and pass unchanged.